The slope analysis control in the Analysis plug-ins lays its fields out in a wide strip. Each label sits above its box, with six fixed 110-pixel columns and a filler column, and the control is a fixed 700×69. It wastes space, does not shrink to fit its content, and looks different from a compact form layout. I want labels beside their inputs, two rows of fields, and a control that sizes itself to its content. The same look should hold across the sibling analysis controls, so the plug-in panels line up and fit the hosting area.

Right now ControlSlope hosts everything in m_tblLayoutMain, which docks to fill a fixed 700×69 control. The table has seven columns, six of them Absolute at 110 pixels and a final Percent column at 100 to soak up the rest. Row 0 holds the captions (range min, range max, average, standard deviation). Row 1 holds the matching inputs plus the two check boxes, m_cbFitPointsToLine and m_cbSlopeInverse. The check boxes carry a top margin of 5 so they roughly line up with the text boxes. Every child also has a hard-coded Location, and the two data-value text boxes dock Top inside their cells.

The fixed column widths and the fixed control size are why the control is wide and cannot adapt. A label longer than about 110 pixels will clip, and the control never shrinks below 700 wide. The caption-over-field arrangement also doubles the vertical space each value needs relative to its information.

I'll switch to a label-beside-field grid. The table gets five auto-sized columns and two auto-sized rows. Row 0 holds range min label, its box, the average label, its box, and fit-points-to-line. Row 1 holds range max, its box, the standard deviation label, its box, and slope-inverse. The table becomes AutoSize with GrowAndShrink and no longer docks Fill, since a filled, docked table fights auto-sizing. The UserControl itself also becomes AutoSize/GrowAndShrink, so the host sees the content's real size. The designer's stored size becomes 459×55 and the table's 456×52, but those are just starting values once auto-sizing is on.

For the children, I drop the explicit Locations, because the TableLayoutPanel places cells itself. Labels and check boxes anchor Left only, which vertically centres them in the row beside their text boxes and makes the padding-margin trick unnecessary, so I remove those margins. Text boxes anchor Left|Right so they stretch to the column width instead of docking Top. Keeping Dock Top on the data-value boxes would pin them to the cell's top edge and misalign them with the centred labels. I also add the closing PerformLayout on the control so the auto-size takes effect right after initialisation.

The same change applies to the sibling controls. The one with only average and standard deviation collapses to two columns in two rows. The averages/exclusion-width/fit-width control gets the same anchor treatment. The A/B direction control with the name box does too, with its radio buttons losing their 5-pixel margin. I'll keep tab indices as they are. That means tab order now runs range min, range max, average, standard deviation, then the check boxes, rather than strictly by visual row. That's acceptable, but worth a look. Whatever hosts these controls may have relied on the fixed 700-pixel width or on the Fill docking; that host layout still needs checking.

Edge cases: long localised captions should widen their column rather than clip, since the columns are now auto-sized. The read-only average and deviation boxes keep their 104×20 size as a minimum starting width. A test or manual check should confirm that each label is vertically centred against its box. It should confirm that the control reports a preferred size matching its content rather than 700×69. The check boxes should sit in the fifth column of each row, and the controls should still load and bind their data values as before.